When a default PQS report is made from a downloaded TSQ file that holds voltage sag/swell events, the report's ITIC curve page should mark each stored event at its duration and magnitude, the way the curve is meant to be read. This matters because the ITIC page is where a reader judges whether disturbances fell outside the tolerance envelope. I want the report to put each stored event on its curve, and I want a regression test that generates the report from a file with real stored events.

The report tests today write TSQ files with `RawTSQ.Write`, and those files hold only the header and the RMS/waveform records. No events are ever stored after the records, so nothing exercises how the ITIC page treats a file's events. The fix is probably in the ITIC adder or page: the events have to be read from the open file and plotted on the curve the report draws. To test that, the fixture needs a header edit, `WithEvents`. It sets the downloaded flag, enables the inrush and under/over-voltage events, sets three of each with 1 cycle and 32 RMS half cycles, and sets a nominal voltage of 120 so a magnitude can become a percentage. The writer then appends each event as a 512-byte struct, padded out, followed by 4608 bytes of rising and falling data. The inrush structs are converted for LinuxDSP and the sag ones for DSP.

I could look for the dots inside the PDF, but its page content is hard to check reliably. Instead, the test pulls the curve out of `PQSITICAdder` through its non-public `GetITICCurve` method. It sizes the curve to the page's `PQSITICPage.CurvePixelSize`, which probably needs to be exposed so the test draws at the same size as the page. Then it converts the sag point to a pixel and checks that the bitmap is red there. Each sag lasts 10 half cycles, which is 10/2/60 seconds, and is expected at 50 %.

I want the test to pin down several things. The report still runs past one page with event data appended. The sags land at the right place. Only the voltage events count, so the inrush events must not break the reading. The curve gets disposed and the file gets closed afterwards.